Grid cell events can only run for a single combatant. When several combatants are affected by a cell at once, such as a group entering or standing on it, the events have to be triggered for each one separately and there is no single "all done" notification. The cell's events should run for a whole set of combatants, one after another, with the finished callback called once at the end.

Right now `Start` stores one `combatant`, resets `index`, and `StartNext` chains through `events` one at a time. Each event is started via `ORK.GameEventTicker.StartEvent` with `StartNext` as its callback, and `finished` runs once the index passes the end. A caller with several combatants could call `Start` repeatedly, but each call overwrites `combatant`, `index` and `finished` while a previous chain is still running. So the iteration has to live inside this class. I'll take a `List<Combatant>` and add a `combatantIndex`. When `index` reaches the end of `events`, it wraps to 0 and the combatant index advances. The effect is that each combatant runs the full event list before the next one starts. Events stay strictly sequential through the existing callback chain rather than starting in parallel.

The edge cases need checking. With no events, the wrap bumps `combatantIndex` once, and the `events.Count > 0` guard then falls through to `finished`. With an empty combatant list, the bounds check fails right away and `finished` is called. Every caller of `Start` has to be updated to pass a list. A test should check that two combatants and two events give the order A-e1, A-e2, B-e1, B-e2, with `finished` called exactly once. It should also check that empty events or an empty combatant list call `finished` immediately.